The shop menu misbehaves in two ways. When the shop is opened without coach data available, the player is sent back to the logo scene, but Start still runs and reads the coach data, which throws a null reference error. Separately, the navigation buttons (home, teams, strategy, gold, money) keep their click handlers after the menu is disabled, so reopening the shop stacks duplicate handlers. The shop should clean up its button handlers properly and should start without errors when it has bailed out to the logo scene.

In Awake the manager subscribes BackToMenu to btnMenu and adds anonymous lambdas to btnHome, btnGoTeams, btnGoStrategy, btnGoGold and btnGoMoney that call ShowGroup with a ShopMenuPanels value. OnDisable tries to undo this by calling RemoveListener with freshly written lambdas. Those are new delegate instances that never equal the ones added, so nothing is removed. The existing comment already admits this. Each time the object is disabled and enabled again, the handlers probably pile up and ShowGroup fires several times per click.

One fix would be to keep the lambdas in fields, or to turn them into named methods, and remove exactly those. That is more code for five buttons that, as far as I can tell, only this manager wires up. Calling RemoveAllListeners on those five buttons is simpler and clears everything the manager added. Before relying on that, I still need to check that no other script or inspector-assigned runtime listener uses these particular buttons. btnMenu keeps its targeted RemoveListener(BackToMenu), because that is a method group and matches. I'll rewrite the comment so it explains why the bulk removal is used.

The second problem is in Start. Awake can send the player to the logo scene before it reads the coach data, which leaves cd null. Start then reads cd.firstTimeShop and crashes. A null check on cd that returns early keeps the redirect quiet. A test should confirm two things. First, disabling and re-enabling the menu leaves exactly one handler per navigation button, so ShowGroup runs once per click. Second, entering the shop without coach data produces no exception in Start.